Comparing two quantities' overrides reports them as equal even when an overridden field holds different values on each side. The comparison should report a difference whenever overridden field values differ, no matter which side made the override. Without that, real overrides go undetected.

The first loop in the override comparison walks our mModifiedFields and calls mFieldArray.find for each override index, but it only goes on when find returns kOutOfRange. Even then, ourField stays null, because nothing reads the found position. So our own overrides never add a field to the comparison set, and the comment about BufInsufficient does not match what the code does. The fix is to treat a kOk result from find as the hit and to load ourField from mFieldArray at nPosition before checking FieldDefinitionData. I also want the comment to say what the code now does.

The second loop, over the other side, has a related bug. It matches otherField's DataField against mModifiedFields[nTheir], so it uses our list with their index. It should read other.mModifiedFields.

A test should build two quantities with the same area and a different volume, each overriding a different field. CompareOverrides should return 1 whichever side it is called from, and 0 when the overridden values match.